Several test classes each carry their own copy of the steps that log a player in through the login screen: wait for the login button, type the account name and the password, click, then wait for the home screen. ShellJobsTests has one, and so do Aquarium, SocialJobsTests, MusicJobsTests, MusicTests, ShellTests and StartTests. The copies differ only in the account, the password, and what screen they wait for at the end. Any change to the login screen means editing every copy. Tests should log in through one shared step on the session that allows a different password and a different final screen.

In ShellJobsTests a private static LogIn(Session s, string account) waits for "BTN_Login", types the account into Input_Count and "pw" into Input_Pass, clicks BTN_Login, and waits for "Button-bot-home1". Almost every test calls it after creating the player with Player(s, name). That includes the attendance tests, the news, gift and debug-message tests, and the verbose test that reads s.Output. The same five steps appear in other places. Aquarium has a public LogIn, and AquariumJobsTests calls it. SocialJobsTests has a version fixed to "alice". MusicJobsTests and MusicTests write the steps out inline. ShellTests waits for "Button-bot-Attandance1" instead of the home button. StartTests passes its own password.

The need is that the sequence belongs to the session rather than to each test class. I plan to add a LogIn method on Session with three parameters: the account, a password that defaults to "pw", and the screen to wait for, which defaults to "Button-bot-home1". It returns whatever WaitFor returns. These parameters cover every caller as it stands. ShellTests passes the attendance button as its last screen, and StartTests passes its password. Returning the screen costs nothing and lets a test use it if needed.

Another option is to keep one static helper in a shared test class, in the same way Aquarium already exposes one. But a session is the object that has WaitFor and Do, and every caller already holds one, so an instance method reads more naturally as s.LogIn("bea"). Other test-only helpers stay where they are. Player, for example, still creates the account through s.Servers.Accounts, because the account setup is different in each test class.

In this file the change is mechanical. Each LogIn(s, name) call becomes s.LogIn(name), and the private helper goes away. The ShellJobsTests callers all use "pw" and the home button, so the defaults match and the behaviour does not change. The attendance test that sets up a book before logging in still waits on "Button-bot-Attandance1" separately afterwards. The verbose test still reads s.Output after login, and nothing about it moves.

Elsewhere, Aquarium.Enter must call s.LogIn itself once its static LogIn is removed. SocialJobsTests passes "alice" explicitly. StartTests and ShellTests keep their thin wrappers so that the account setup and the waiting screen stay together. No new test is needed, because the existing tests already exercise login on every path. If they pass unchanged, that confirms the shared step matches the copies it replaces, including the non-default password and the non-default final screen.